The in-game editor window sets up its resources, the unit formation prefabs that the wave editor offers, only the first time it opens. If those resources are later destroyed they never come back, and the formation list never picks up changes made after that first open. Also, when a different object is opened while a picker is still active, the old picker stays open against the new object. Each open should show current formations, and switching objects should start with no picker open.

Right now `Open` assigns `Selected`, and it assigns `Shown` whenever `EditorGUI(target)` yields anything. Once the `Edit` delegates have been installed, it returns early. The block that creates `EditorResources` and fills its `GameObjects` with formation prefabs sits after that return. So it runs only on the first call. If `EditorResources.Primary` is gone by a later call, nothing recreates it. Even when it survives, its list is a snapshot from the first open. `GameObjects` is filled only inside the branch that creates the component, so the list cannot change without a fresh component.

I'll move the resource handling above the early return and split it in two. The component is created only when `Primary` is missing, still with `Player.BuildingAssets` set true around the `AddComponent` call. The formation list is then refreshed through `EditorResources.Primary.GameObjects` on every call. I'm not adding a separate refresh hook, because `Open` is already the point where the editor is brought up. This assumes that `Primary` is set by the time `AddComponent` returns, probably in the component's `Awake`. I need to confirm that, or the assignment would hit a null.

For `Shown`, I only want to react when the target actually changes. Then I set `Shown` and reset `Picking` to -1, which I take to mean no picker is open. Reopening the same object should leave an open picker alone.

Tests should cover four things. Opening twice should rebuild the formation list. Destroying `EditorResources` between opens should recreate it. Opening a new target should clear `Picking`. Reopening the same target should keep `Picking` as it was.